When the hardware manager has no RFIORF entry, or returns some other type for it, calling SetRfioPath throws a NullReferenceException. Selecting an RFIO path should still work in that case and still update the switch control setting. The nearby comment should match this.

The hardware is looked up with hwMgr.GetHardware("RFIORF") and assigned with an "as" cast. That leaves m_RFIORF null when the entry is missing or has the wrong type. SetRfioPath writes RfioHopRamEnableMask on m_RFIORF without checking, so it throws before it ever gets to RfioSwitchCtrl = ComputeRfioSetting(RfioSetting). The switch setting does not depend on m_RFIORF, so there is no reason for path selection to fail with it.

I'll guard only the mask write with a null check and leave the switch assignment unconditional. I won't throw a clearer exception at assignment time, because that would block setups that are valid without RFIORF. Reset and the sequencing methods still dereference the field. Changing them is a separate decision, so I'll just fix the comment so it no longer lists SetRfioPath among them. A test should build the object with a manager that has no RFIORF, call SetRfioPath, and check that nothing throws and RfioSwitchCtrl equals ComputeRfioSetting of the input.